On the daily rewards screen, a collect button is meant to be disabled for every day except today's unclaimed reward. It never becomes disabled, so its disabled state is not applied. Collect buttons for past, future or already-claimed days should be disabled, matching how the other reward rows behave.

In DailyRewards, each day row builds a replacements map and passes it to Util.DoReplacements. The "_toggle" keys show or hide the check and the collect button. The disabled flag, however, goes under "collect" + i + "set_disabled", with no underscore before "set". The other keys that carry a suffix put an underscore before it, so this key probably matches nothing and the flag is lost. I need to confirm the suffix that DoReplacements actually parses. Achievements writes its challenge collect buttons with the same missing underscore, so I'll correct both keys together. That is better than teaching the replacement code to accept the typo.

The condition itself stays as it is. The button is disabled when the day is not daysPlayedInARow or when the reward has already been given. A test should open the daily reward screen and check two things. Today's unclaimed collect button must accept a click, and once the reward is taken that same button must refuse a click.